SolarPosition.setLocation(SolarPosition solPos) disposes its argument after copying the location, so the caller's object becomes unusable afterwards. It should copy the location and leave solPos owned by, and usable by, the caller, matching the SolarPositionNew overload.

Right now setLocation(SolarPosition solPos) copies the location inside a try block. In the finally block it calls solPos.Dispose() and then nulls the parameter. Nulling only clears the local copy, so the caller ends up holding a reference to a disposed object. This happens even when the copy throws. That is a surprising side effect for a setter. It also makes this overload behave differently from setLocation(SolarPositionNew, int, double), whose doc comment says it leaves ownership with the caller.

The fix is to stop disposing the argument. I'm leaving the null assignment in the finally block, since it does no harm. I'm also updating both doc comments: this method's summary should say solPos stays the caller's, and the other overload's "Unlike" should become "Like". Callers that relied on the implicit dispose will now leak unless they dispose solPos themselves, so call sites probably need a look. The test should stop asserting that getNativeType() is null. Instead it should wrap `other` in using and check that other.getName() still returns the copied name after the call.